Several source files import namespaces they never use, and this file is one of them. The stale using directives add noise, trigger unused-using warnings, and make real dependencies harder to see. Remove the unused imports so only namespaces the code actually relies on remain, with no change in behaviour.

This file imports six namespaces that nothing in it appears to reference: GeometricCurves, GeometricLocations, Utilities and UI from SteelFrameConnectionElements, plus AnalysisEngine.Db and Loadings from ConnectionDesignFramework. It also keeps Members, Connector, LanguageStrings, Drawing, Drawing._3D, Plates and ConnectionDesignFramework.Database, which it probably does use. The cleanup spans several files that share the same stale imports. Deleting directives is safer than adding global usings or suppressing the warning, because it leaves each file's real dependencies visible.

The risk is a type or extension method that only resolves through one of the removed namespaces. The compiler catches that, so a clean build of the project is the check that matters. Another file in the same pass is also migrating DXF enum names, so the whole set has to compile together. No runtime behaviour changes, so no new test is needed. The existing tests should still pass.